Some hall scenery is tied to gameplay constants that have nothing to do with it. The column segment count follows StairSteps, and the wall-torch height follows BannerLife. Retuning how long banners last, or how many steps a stair has, would quietly reshape columns and move torches. I want these scenery values fixed on their own, with nothing about the scene looking different today.

Right now the hall builder passes StairSteps as the side count of each column's PitCone. It also uses BannerLife as the y of every wall torch, and the torch's flame and light are placed relative to that point. Neither name means anything here. The numbers were probably borrowed only because they happened to match. The same borrowing shows up elsewhere. BannerLife sizes ship hulls, a moonlight quad and a corridor wall, sets two cine durations and sets pitGlowMul. EdgeExitSub and DragonWarriorHealth stand in as scene ids. So I'm sweeping all of them together.

I'll write the plain literals 18 and 3.4f inline. I won't add a shared "scenery" constant, because that would just recreate the coupling under a new name. These values share nothing except a digit pattern. The catch is that each literal must equal the constant's current value, or columns will change facet count and torches will shift. I still need to confirm StairSteps is 18 and BannerLife is 3.4f before replacing them. A useful test changes BannerLife and StairSteps and asserts that torch heights and column mesh vertex counts stay the same.